The worker class that hosts our COM/WCF service uses several local and field names that say nothing about their purpose: a boolean simply called "flag", a mutex result named "wait", a host-address array named "addretc", and a debug-behavior variable named "stp". Anyone reading the start/stop logic or the single-instance check has to trace each use to work out what these mean. Please rename them so the code reads clearly on its own. Behaviour must stay exactly the same: start, stop, the single-instance mutex check, discovery and the shutdown loop should all work as they do now.

The class keeps a private bool that Start sets to false and Stop sets to true before joining workerThread, and DoWork loops while it is false. It is only a stop signal, so I'll call it stopRequested, and the loop condition then reads naturally as "while not stop requested". In DoWork, the result of ServiceHostMutex.WaitOne(0) is stored in "wait", but the value is true when the mutex is obtained, and "if (!wait)" reads backwards. Naming it "acquired" makes the early return with "service already running" self-explanatory. In the constructor, the array from Dns.GetHostAddresses(Environment.MachineName) becomes "addresses". The ServiceDebugBehavior taken from the host's behaviors becomes "debugBehavior".

I'm only renaming. I considered going further and making the stop field volatile or replacing it with a wait handle, since it is written on one thread and read on the worker. That would change behaviour and deserves its own discussion. The same goes for the Find<ServiceDebugBehavior>() result not being checked for null. This task is readability only, so I leave both alone and keep every expression and branch as it is. The field is private and the others are locals, so nothing outside this file can refer to them. The public LogMessages field and the method signatures keep their names. No other file needs to change, though a quick search for the old names across the project is cheap.

No existing test probably depends on these names. The behaviour worth pinning down is unchanged: Start followed by Stop returns once the worker exits the loop, and a second instance sharing the mutex name logs "service already running" and returns without opening a host. Checking that it compiles and running a start/stop cycle should be enough.